The change-password dialog still calls the old iosoCrypto class to hash the project password, while the check-password dialog and project loading are moving to the lornetro naming. All three must use the same hashing class so a newly set password is accepted on entry.

When both password fields match, this dialog stores only iosoCrypto.Hash of the typed text in ActiveProject.Password. This happens even for an empty password. It then sets ProtectedProjSettingsVisible to false. dlgCheckProjPassword compares the stored value against the hash of what the user types. The project-loading code also hashes any non-null legacy password. All three paths have to agree. The crypto and connection helpers are being renamed from ioso to lornetro, so the check dialog and the loader will call lornetroCrypto.Hash. If this dialog keeps calling iosoCrypto, it either stops compiling or hashes differently.

I only swap the class name here and update the comment that names the counterpart. I leave the flow alone: the equality check, hashing the empty password, and forcing the settings hidden. I still need to confirm that lornetroCrypto.Hash gives the same output as the old class, so that passwords already stored keep working. A test should set a password, including an empty one, through this dialog. It should then confirm that dlgCheckProjPassword accepts the same text and rejects different text.